In the record screen, the code that shows today's results reads the daily win data into a local called historyWinArr. The name suggests it holds the all-time history, which makes the daily section easy to confuse with the history section of the same method. It is also easy to wire the wrong array into the "today's best" figure. The local should be named for what it holds, and the screen's behaviour must stay exactly the same. This is part of a wider pass that gives vague or misleading local and member names in the game's scripts clearer names.

At the start of the record scene, the method fills a local from GlobalData.GetDailyWinArr() but calls it historyWinArr. It then loops over that local to build each daily row. An entry of 0 shows "Lose". An entry greater than -1 shows the kanji count followed by "重ね". Any other value leaves the text empty. The value is also passed through SetPanelColor to pick the sprite, and dailyWinNumArr[i] supplies the play count. Further down, dailyMax reads index 0 of the same local and clamps anything at or below zero to 0. So the local is only ever daily data, and the "history" name misleads anyone reading both the daily block and the later block.

I will rename the local to dailyWinArr everywhere it appears. That covers the declaration, the loop bound, the branch tests, the ChangeKanSuji call, the SetDailyRecord and SetPanelColor arguments, and the dailyMax read. The comments that describe indexing "in step with" the array should name it too. I am renaming rather than adding a second variable or re-fetching the array at the dailyMax line. The single fetch is fine, and only the name is wrong. I need to check that the method has no other local already called dailyWinArr. I also need to confirm that the later history section uses its own variable and never relied on this one.

Nothing about the logic changes. The bounds, the 0, -1 and other-negative cases, the 42-unit row spacing and the clamp all stay as they are. A check should show that the daily rows, their sprites, the "回" counts and today's best look the same as before. That includes a blank (-1) at index 0, which should still show as zero.